When a donated, destroyed or lost asset is reset back to registered, its disposal journal entry is left approved. A sold asset's reset already voids its sale posting. The write-off should be undone the same way, so the books stop showing a disposal that no longer applies.

In the status enum, Sell is 11, DonatedOrDestroyed is 13, and WriteOff is its own value, 15. The Thai spelling จำหน่าย is an alias of WriteOff. A donate/destroy disposal gets status 13. The code that voids the posting on a reset probably keys on Sell, and maybe on something else, but does not treat a write-off as a sale. So the disposal stays approved. I'm making WriteOff an alias of DonatedOrDestroyed, because a write-off is the same thing as a donation, destruction or loss. Its reset should then follow the same path as a sale's reset.

The value 15 still has to exist for files that use จำหన่าย. The comment already says the asset compiler builds no account lookups for it. So I'm keeping จำหన่าย as the real member at 15 rather than folding it into 13.

I still need to check whether anything compares against WriteOff and expects 15, and how enum-to-string mapping now picks names for 13. The test should donate an asset and reset it to Registered. It should then check that its system journal entries exist and that none of them remain Approved.